PlayerProfile fails to compile now that the Roost namespace has its own logging class. Bare `Debug` clashes with UnityEngine's, and the cloud-storage reads for profile and settings don't match how OnlineManager is called. Profile loading has to build and behave as before.

PlayerProfile imports both Roost and UnityEngine. With a `Debug` type now in each namespace, any unqualified `Debug` here is ambiguous. I add a using alias that points `Debug` at the Roost one. I prefer that to qualifying every call, because it is the same line I'm putting at the top of the other scripts, and the logging calls stay untouched. Besides the alias, I'm changing the two OnlineManager.CloudStorageRead calls, for kProfileKey and kSettingsKey, to pass the buffer by `ref` instead of `out`. That has to match OnlineManager's current signature, which I still need to check.

Passing by `ref` is fine here. Both encodedProfileData and encodedSettingsData are already set to String.Empty before the call, so they are definitely assigned. If a read fails, or returns without writing, the value is still empty. Either way the code falls through to a new default ProfileData, as the comment intends. A test should cover both paths. A failed read and an empty read must each produce defaults, and a successful read must decode the stored profile and settings.